Choosing "导入代理人" from a field's documents menu and picking agents in the delegate dialog writes one flattened text string (agency name, code, agent name, work ID, phone) into whatever field was clicked. The form has real fields for these, so the answer should fill the agency's name and code and the agent's name, work ID and phone, under the patent agency section only. The applicant's phone and the first inventor's name must stay untouched. Agents picked beyond the form's agent slots are dropped. Without this, agency data saves as junk in the wrong field.

Today the menu's answer is a single string: the test expects the clicked field to hold "名称:某代理所;代码:11001;姓名:李四;工作证号:G1;电话:123;". It was even exercised on "国际申请号", which shows that the handler does not care which field it was opened from. It just drops the serialized selection into that field. The saved XML then has that blob inside <国际申请号>, and the structured <专利代理机构> block stays empty. The empty-selection path already works: confirming with nothing checked shows "请选择代理人!", and after cancel the field is "".

The cause is that the handler treats the dialog result as plain text for the current field. I want to read the key/value pairs instead, send the agency's 名称 and 代码 to the fields of the agency node, and send each agent's 姓名, 工作证号 and 电话 to that agent's fields beneath it. Whether the dialog keeps returning this key:value string or hands back something richer still needs a look. Parsing the existing format keeps the dialog as it is, and that seems the smaller step.

The obvious shortcut is to look up fields across the whole form by their label names. I reject it, because 电话 also names the applicant's phone and 姓名 names the first inventor's name, so a form-wide lookup would overwrite them. Every lookup has to be scoped under 专利代理机构, with the agent's fields scoped under 代理人 inside it. The test pins this down by checking that "<电话></电话><用户代码>" and "<第一发明人><姓名></姓名>" still save empty.

The edge cases come from the number of agents. With two agents checked and only one agent slot in this form, the second has nowhere to go. I plan to fill the slots that exist in order and skip the extras, not fail or add nodes. The test checks that the saved agent block contains only 李四. The empty and cancelled selections must still leave the field unchanged.

The test should open the menu from the agency's own phone field, "专利代理机构/代理人/电话", check all listed agents, and then read that field back as "123". After saving, the XML should contain the full <专利代理机构> element with 名称, 代码 and one 代理人 carrying 姓名, 工作证号 and 电话. I will also add a second person to the agency so the overflow case is covered, and I will rename the test to describe filling the agent's fields rather than answering with a single agent string.